The filter condition user control in the ServerSentinel GUI is hard to read because its local variables have throwaway names. `p` and `t` hold the selected property's type, `s` holds the value read from the type control, `valueStr` holds a property name, and four unrelated controls are all called `cb`, even when one is a DateTimePicker or a TextBox. Anyone following how comparison filters and value controls are chosen has to keep decoding these names. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

This control picks comparison filters and value editors based on the selected property. The method that updates the comparison combo's filters reads `SelectedPropertyType` into `p`. It returns early if that is null, and otherwise maps string, DateTime, Enum, bool and numeric types to the matching `ConditionFilter`. The property-changed handler reads the same property into `t` and later assigns it to `FilterObject.ValueType`. The value-changed handler stores the helper's result in `s` and copies it into `FilterObject.Value` only if it is non-empty. The method that pushes the filter value back into the editor casts `m_TypeControl` four times, always into a variable called `cb`, even for a DateTimePicker and a TextBox, which are not combo boxes at all. The selection handler keeps the property name in `valueStr`.

Nothing here is broken. The need is only readability. The helper class next to this control is getting the same cleanup, with `_w`, `_d` and `_nc` becoming descriptive names. It makes sense to bring this control in line so the two read alike.

I'm choosing a rename of locals only. I could restructure the type-control branch so that `is` followed by `as` becomes a single `as` plus a null check, or merge the string/DateTime/Enum/bool chain into a lookup table. Either would change control flow and widen the review. A pure rename keeps every condition, early return and assignment order the same, so the change can be checked by eye.

For the names, both type locals become `propertyType`, because each holds the result of `SelectedPropertyType`. They sit in separate methods, so the shared name causes no conflict. `s` becomes `value`, and `valueStr` becomes `propertyName`, because it comes from `typeComboBox.SelectedProperty` and is written to `FilterObject.Property`. The four `cb` locals become `enumComboBox`, `booleanComboBox`, `dateTimePicker` and `textBox`. Each one is declared inside its own if-block, so the names cannot collide there. I still need to confirm that `value` does not shadow a field or parameter in the value-changed handler. That handler's parameters appear to be the usual sender and event args, and it is called with nulls from the property-changed path. Since `value` is not a C# keyword in a method body, it is probably fine. I also need to check that `propertyType` is not already a field or property name on this control, where a local would hide it.

Renaming locals touches no public surface, so no callers, designer files or other files need updating. The one exception is the sibling helper, which is being cleaned up in parallel. Its new combo-box and text-box names match the ones chosen here, so the pattern stays consistent. I'll leave the `m_` and `p` prefixes on fields and parameters as they are, since those are outside this cleanup.

A test should lock down that behaviour is unchanged. Each property type should still produce the same `ConditionFilter`: Text for string, DateTime for DateTime, Enum for both enums and bool, Numeric for numeric types, and Default for anything else. A null selected type should still return early in both the filter update and the property-changed handler. An empty value from the helper should still leave `FilterObject.Value` untouched. And a stored value should still round-trip into each kind of type control, such as "True" selecting true on the boolean combo and a date string parsed with the current culture.